The ProfileEditor partials reach the API client through a field named `rnb`. It is spread across service documents, exits, service lines, consent, claims and journal actions, and the name says nothing about what the field holds. Anyone reading a call like `rnb.DeleteServiceDocumentAsync` has to look up what `rnb` is. The field should carry a name that plainly says it is the API client, used the same way in every partial. No call, request or error path should change behaviour.

Every partial of ProfileEditor calls the backend through one member, `rnb`. That covers updating and deleting service documents, approving and declining exits, creating and deleting lines, saving consent, and finding a matching invoice. Nested helper classes reach it as `editor.rnb`. The name is opaque, so the cause is purely readability. I am renaming the member to `_apiClient`, which matches the underscore-prefixed private field convention already used by `_tenant` and `_openClaim`.

I am renaming rather than wrapping the client or adding a second alias. An alias would leave two names for one object. A wrapper would add a layer with no behaviour. A straight rename across every partial keeps each call identical apart from the field's name. The nested classes reach the member through `editor.`, so they need it to stay accessible. They currently use `editor.rnb` without trouble, so the declaration's accessibility should stay as it is. Only the name changes.

The declaration itself sits in a partial I still need to find and update. Every reference has to move together, or the build breaks. That includes the ones passed as arguments, such as `ClaimInvoiceImport.FindSameInvoiceAsync(_apiClient, …)` and the `TenantApi` constructor. I also need to check for uses outside ProfileEditor, such as tests or other classes touching `editor.rnb`. The compiler catches any I miss. Behaviour does not change: the same requests go out, and the same `Refused`, `Said` and `HoldForOverride` paths apply. No new test is needed beyond the build. The existing tests for the delete, approve and decline flows should pass unchanged, which confirms the rename was mechanical.